In the IVI refnum extension, the UDR namespace "Ivi" and the placeholder class name "IviDefault" are written out as raw string literals in many places. These include the configuration-selection filter, the right-rail menu title logic, provider attributes, preamble and postamble attributes, and type checks. A typo or a future rename in any one copy would quietly break matching for IVI refnums. The wanted outcome is that all these places draw on one shared definition of each value, with unchanged behavior.

In this file, two spots hard-code the IVI identifiers. The selection filter keeps INameInstanceDataAccessor items whose InstanceData.UdrNamespace equals "Ivi" and whose element passes SupportsConfiguration. The title logic replaces the generic "Select IVI Class" title with the model's UdrClass, for both IONameControlModel and IONameConstant, unless that class equals "IviDefault". The same literals recur elsewhere. They appear in the name control provider's UdrNamespace attribute and its Filter. They appear in the showVISA check, in the IviDefault stub type and the refnum type check, and in the preamble and postamble attributes. IviRefnumInformation already exposes IviDefaultQualifiedName, so it is the natural home for the plain namespace and class-name strings too.

I plan to reference IviRefnumInformation.UdrNamespace and IviRefnumInformation.IviDefaultClassName here, adding the using for NationalInstruments.Ivi.LabVIEW.Common. Several uses are attribute arguments, so these must be compile-time constants (const string), not static readonly fields. I want the values to stay exactly "Ivi" and "IviDefault" so saved files and existing comparisons keep working. I keep each comparison's semantics as it is. In this file the Equals calls stay ordinal and case-sensitive, while the Filter and showVISA checks elsewhere stay OrdinalIgnoreCase. Unifying case handling would change behavior, and that is not the goal of this cleanup.

The other files need the same substitution. The XML namespace string used by the node factory attributes and XName getters should likewise come from one shared constant, because the factory and the getter must match for files to round-trip. A quick test should check three things. A control with class "IviDefault" keeps the generic title. A control with another class, such as "niDigital", shows that class as the title. Accessors outside the "Ivi" namespace are excluded from the selection.